The task details screen has two related bugs. When a property note exists in several languages, a language the user has not chosen wins over the ones they prefer. The note should instead appear in the first preferred language that has text, with other languages used only as a fallback. Separately, starting a task before its StartAfter time gives no early-start warning when StartAfter is later than the assigned date. The warning should go by whichever of the two dates is later.

Right now the note content is picked by sorting on `preferredLanguageGuids.IndexOf(lc.LanguageId)` and taking the first entry with non-blank content. IndexOf returns -1 for a language that is not in the list, so those entries sort ahead of every preferred language, and the comment even says so. I'll sort first on whether the language is missing from the preferences, so the false group (preferred) comes first, then break ties with IndexOf. The unpreferred entries then fall behind, but they stay available as a fallback when every preferred text is blank. A second sort key is cleaner than mapping -1 to int.MaxValue inline, and the comment can say exactly what happens. The `FirstOrDefault` non-blank filter and the null-safe `lcns?` stay the same.

In the Start command, the early check uses Math.Min of the AssignedDate ticks and StartAfter ticks, with a missing StartAfter treated as DateTime.MinValue. Min never lets a later StartAfter count, so with an assignment at midnight and a StartAfter of 14:00, a start at 10:00 gives no warning. Switching to Math.Max fixes that. A null StartAfter still turns into MinValue, so the assigned date still decides when there is none. I'll rewrite the comment example to show the 14:00 outcome.

The tests should cover two things. First, a note whose first entry is in an unpreferred language still shows the preferred text. Second, a task whose StartAfter is tomorrow shows the "Early start" alert when the user taps Start.